The three flags that come back from RetrieveAcrDecisionBooleans go by different names at almost every call site: useSmartCard, isAcceptTransferAtReconnect, sharedConnection, reconnectCondition, sessionRoamed, even euroSignEnabled. The same output value carries unrelated meanings from one file to the next. A local called useSmartCard also sits right beside the separate HotCache.IsSmartCard check, which invites misreading. I want every caller to use one consistent set of names that reflects what the ACR decision actually reports, with comments that match. Credential sending, clearing and keyboard-layout behaviour must stay exactly as they are.

Each credential-sending path here follows the same pattern. It declares three bools, fills them through RetrieveAcrDecisionBooleans, and branches on them. In this file the outputs land in isAcceptTransferAtReconnect (first), useSmartCard (second) and isAlwaysGetCredentialsEnabled (third). The second and third gate sending through the test (!useSmartCard) || (useSmartCard && !isAlwaysGetCredentialsEnabled). The first decides whether ClearCredentials runs. The AAD branch is the odd one out: it checks only the second flag before SendSSOnAADCredentials.

The trouble is the naming. The same positional outputs are called sharedConnection/reconnectCondition/doNotInterfereWithSessionLock in one place and usedWindowsCredentials/sessionRoamed/sessionTranferred in another. Elsewhere they appear as bIsAcrStoreEnabled/bIsAcrUpdateOngoing/bIsAcrUpdateSuccessful, and in the keyboard-layout handler as wfNote/euroSignEnabled/euroSignOrConvOverride. A reader cannot tell these are the same three values. Here, useSmartCard is especially misleading because the surrounding code also branches on Singleton<HotCache>.Instance.IsSmartCard, which is a different thing entirely. So I'm settling on bAcrEnabled, bAcrConnection and bAcrRequiresReauthentication, kept in the same positional order, at every call site.

I'm deliberately keeping this a pure rename. I could collapse the repeated condition to !(bAcrConnection && bAcrRequiresReauthentication), since the existing comment already states that equivalence. I could also replace the three out parameters with a small result type. Either would mix a behavioural-looking edit into what should be a mechanical change and would make it harder to review. The comment that spells out the equivalence gets the new names, so it stays true. The AAD branch keeps checking only bAcrConnection; I'm not extending it to the third flag, because that would change when AAD credentials go out.

The main risk is getting the positional mapping wrong. The out arguments must stay in the same slots, so first to bAcrEnabled, second to bAcrConnection, third to bAcrRequiresReauthentication. Every test of the old second name must become bAcrConnection, and every test of the old first name must become bAcrEnabled. Scoping is the other concern. The top-level method declares these at method scope, while several inner blocks declare their own locals. The old code already used one identical trio in all of them and compiled, so substituting one identical trio everywhere keeps the same scoping. Even so, I'll let the compiler confirm that no block now shadows an enclosing declaration.

The other callers get the same treatment: the validation path that decides TakeOwnershipOfCredentials and VerifyClientCredentials, the RCG SSO sends, and the logon keyboard-layout handler. Their comments describe the flags in their old vocabulary, so those need rewording where they name the variables. The declaration of RetrieveAcrDecisionBooleans and InitializeAcrDecisionBooleans probably live in one of the files not yet covered. The parameter names there should probably match the new ones too, but that still needs a look.

For tests, behaviour should not move, so the existing suites passing is the baseline. Beyond that, a table-driven test over all eight combinations of the three flags would pin it down. Credentials should be sent unless both the second and third flags are true, subject to AlwaysPromptForCredentials and KeepLockOnReconnect. ClearCredentials should run exactly when the first flag is false. The AAD send should depend on the second flag alone. Run against the code before and after the rename, that table would catch any slot swapped by mistake.